The Android app class has handler and parameter names that don't follow the usual conventions. The handler for AndroidEnvironment's unhandled-exception event is called MyApp_UnhandledExceptionHandler, which doesn't name the event it serves. The app-initialized message callback takes a vaguely named "obj" parameter. I'd like these names made clear and consistent, with no change in behaviour, so the startup and crash-logging code is easier to follow.

Right now the app class subscribes MyApp_UnhandledExceptionHandler to AndroidEnvironment.UnhandledExceptionRaiser in its setup code and unsubscribes it in Dispose. The handler only logs e.Exception through App.LogService. Nearby, CurrentDomain_UnhandledException already follows the Source_EventName pattern that Visual Studio generates, so this handler stands out. I'll rename it to AndroidEnvironment_UnhandledExceptionRaiser to match. The += and -= must both point at the new name. If either one kept the old name, the code wouldn't compile. AppInitSubscribeEvent gets its parameter renamed from obj to sender, because MessagingCenter passes the sender there. The parameter isn't used, and registration still repeats whenever the message is sent again, as the doc comment says. I'm not changing that behaviour here.

This is purely a rename. I'm not rewriting or merging the logging handlers, because that would go beyond tidying names. The handler is private, so no code outside the class can refer to it. I'll still search the project for the old name to be sure. I'm also renaming the myBitmapImage parameter in the BitmapToBytes extension to bitmap, in the same spirit. There's no new behaviour for a test to cover. A build, plus a check that a raised unhandled exception is still logged, is enough.